The test harness has one way to get a fresh player through the title into a ready main menu, and it is locked inside the new-player setup. Tests that need the program started again on the same data, such as a device transfer or a check of what the next start sends, end up driving the title by hand or calling menu internals. They need the same input-driven path after an ordinary restart: login bonus closed, menu idle, server log cleared.

Today the new-player method finishes the first run, tells the server the tutorial is complete, and then does the real work itself. It calls Restart, plays "wait:60,tap,scene:MainMenu", waits for the main menu or the login bonus dialog, closes the bonus, waits until UIMenuCtrl is initialized, the menu mode is past LOGIN, menu changes are enabled, ComManager is idle, and no menus are opening or closing. Then it clears the server log and returns the user id. Nobody else can use that sequence. So the shared steps, the transfer tests and the settings tests call TitleMenu.OnButton_Start in a loop or use ChangeMenu directly.

I'll move the tail, from Restart through the log clear, into its own public method. The new-player method calls it and then returns the user id. It can't be a private helper, because the callers are in other test files. The readiness condition stays exactly as it is, so anything that waits on it now behaves the same. ToMainMenu and the tests I'm rewriting should use this method or NewPlayer. One edge case: a restart after the day's bonus was already taken may show no bonus dialog. The wait already accepts either the menu or the dialog, so it probably holds, but I still need to check the close step on that path. A test should show that after this method the menu takes a tab click and the server log is empty.